Tooltip rich-text formatting closes its tags in the same order it opens them. Bold plus italic gives "<b><i>…</b></i>", so the tags are not properly nested. Closing tags should come in reverse order, producing "</i></b>", so that combined styles render correctly.

GetFormatString builds openFormat by appending opening tags into formatBuilder, then clears the builder and builds closeFormat. Today the close calls run ColorClose, BoldClose, ItalicClose, UnderlineClose, SuperscriptClose, SubscriptClose, SizeClose, SizeOffsetClose. That matches the opening sequence, so the tags overlap instead of nesting. The doc comment even records this as intended ("bold and italic give <b><i> and </b></i>"). Rich-text parsers can misrender overlapping tags.

The fix is to call the close helpers in exactly the reverse of the opening order: SizeOffsetClose first and ColorClose last. Each helper presumably writes nothing when its attribute is unset, so unset attributes still produce empty output, and the all-unset case still yields two empty strings. I should check that the open calls really follow the order the close calls assumed, or the reversal will be wrong. The doc comment needs updating to show "</i></b>". A test should set bold and italic and assert the exact open and close strings. A second test should set every attribute and check that the close string mirrors the open one.